The rendering code for sheet images and printed pages is very hard to read and maintain because its members have names that say nothing about what they hold. The workbook, the drawing canvas, the print DPI, the zoom factor, the grid line settings, row-size helpers and the empty-cell check all carry unrelated names, and the workbook is reached through two different names. Reviewing or fixing the drawing and sizing logic means tracing every name back first. The members should have descriptive names, used the same way across all the render files, with no change in what gets drawn.

Today the image routine CheckCount stores the incoming workbook in a field with an unreadable name, then reads some settings from the parameter and others through NoRecurVar. PrintBlackAndWhite and SheetIsRightToLeft come through NoRecurVar, while PrintGridLines comes from the parameter. Other render files do the same mix: the page-drawing routine checks NoRecurVar for null and then changes FormulaReferenceStyle and IgnoreFormulaText through the other name. Both names probably point at the same workbook, but I still need to confirm how NoRecurVar is defined before I fold the two into one name. If it is a separate field that can differ from the stored workbook, merging them would change behaviour.

The rest of the problem is naming. AlphaLower is the canvas, PartitionAt is the print DPI used to scale margins and image size, and InvalidFlags is the zoom factor, copied into minScale across print ranges. DeleteStream, LuisGeneral and SubstituteUser hold the grid-lines flag, right-to-left flag and grid line color. FSharpDocument and EnableLogging give row offset and row height in points. SortArray decides whether a cell is empty and is skipped. ParseQRegTest gets print titles, and ReadInsights is the font cache passed to the image drawer. Headers and footers use IdLength for hidden print objects and IdDictionary for print margins, and column headings use GetMockRealm for heading row height. Several existing comments already repeat these confusing names, so they mislead too.

I'll rename every member after its role: xls, canvas, PrintDpi, zoomFactor, printGridLines, rightToLeft, gridLineColor, GetRowOffsetInPoints, GetRowHeightInPoints, IsEmptyCell, GetPrintTitles, fontCache, spanIndex, showObjects, printMargins and GetHeadingRowHeight. I'll update the comments that name them in the same pass. I considered adding explanatory comments over the old names instead. But the names are used throughout the header/footer, heading and page code, so only a consistent rename actually fixes reading. This is a pure rename. Checked arithmetic, the skip for zero-height rows, the order of the two image passes, and the CreateSFormat/DestroySFormat pairing all stay as they are.

Two traps come with the rename. In CheckCount the parameter is also called xls, and in the page routine the incoming canvas argument already matches the new field name. An assignment like "xls = xls" or "canvas = canvas" then assigns a local to itself and leaves the field unset. Afterwards, settings read through the field would come from a stale or null workbook. I must check that those assignments still reach the fields. The same shadowing can quietly change which workbook CheckCount reads PrintBlackAndWhite and SheetIsRightToLeft from.

Beyond this file, every render file that touches these members must move together. That includes the page drawer, the header and footer code, the column-heading code, and the static helpers that set model.xls and model.zoomFactor on a fresh model. Anything else that reaches these members, including the image drawer's constructor arguments, needs a look. Leftover old names should show up as compile errors, but a shadowed assignment will compile.

Tests should pin the behaviour down, not the names. An image of a fixed range should be pixel-identical before and after the rename. That covers grid lines on and off, right-to-left sheets, black-and-white printing, hidden rows and empty cells. Rendering through CheckCount must take its settings from the workbook passed in, not from any earlier one. Multi-range printing should still use the smallest zoom across ranges. Page size with margins should still scale by the print DPI. A range ending at int.MaxValue should still throw rather than wrap.